There is no end-to-end check of the online challenge flow that begins on a map's leaderboard and ends with a saved score. The flow is: play a challenge, quit it partway, type a name and register. Once registered, the score should be kept, the board should list it with the player's name and a replay button, and the replay should play back. If any step of that loop breaks, it breaks silently, so an automated test is wanted to cover the whole loop.

The online test class already has tests around the leaderboard and the clips directory. One of them checks that no "clips" folder appears in a certain case. None of them drives a full challenge, registers the result, and then reads it back. I want a test that starts from shared data of Mines(7, 9), opens board "1 | Map 1 |" and clicks Challenge. It then waits for CHALLENGE_OFFENSE, picks units, places the archers' slot with three drops, waits, and backs out with a confirm. The percent should land between 1 and 99 inclusive, so it is a partial result rather than a win or a zero. After typing "Tester" and clicking register, I wait for a "Saved: Tester N%" message and expect the display to go back to READY.

The test has to pin down several things. The bytes from g.rep.clip.getPack() must equal clips/1.clip on disk, so what is stored is exactly what was recorded. The board must then render "[7] | N% | Tester | [>] | [Challenge]". Clicking ">" must enter REPLAY with the same percent. The replay must trigger the android admobhide() call. Backing out of the replay must return to MISSION, not READY. I capture the percent before registering and build the board string from it, because the exact value depends on the simulation. This test touches no code outside this file. If something fails, the fix belongs in the game code, not in the test. Ending with NoExceptions() makes sure nothing was swallowed along the way.